The weekly payments report can include payments whose transaction date lies outside the requested week, or that have no date at all, which inflates the totals. Separately, requesting a field invoice report fails when the appointment reference is missing. Both should behave correctly.

Right now the weekly report takes whatever the fetch returns and drops only payments whose cash, check and credit card amounts add up to zero or less. Nothing after the fetch checks that transactiondate actually falls within the week. So stray or undated payments can reach the rows and the totals. Probably the fetch's own date condition is loose, for example because of time-of-day or time-zone boundaries. I'll filter in memory instead. A payment is kept only if it has a transactiondate, and its date part is on or after weekStartAt.Date and on or before weekEndAt.Date. Comparing whole dates keeps both end days in range. A test should cover payments on the first and last day, one a day outside each end, and one with no date.

In the invoice path, Entity.appointmentid.Id is read without checking appointmentid first, so a missing appointment throws. I'll call GetFieldInvoiceReport only when appointmentid is set. Otherwise existingReport is treated as null, and the existing null branch decides what happens next. I still need to check that this branch copes with an entity that has no appointment. A test should request an invoice report for an entity with no appointment.